The launcher's view models each hard-code the fallback installation folder (@"C:\Meldanix RPA") and the text used to spot proxy-authentication failures ("407" and "ProxyAuthenticationRequired"). Each one should take these values from a single shared definition, so that they stay consistent and can be changed in one place without altering behaviour.

In this view model, the installation-path getter returns configuration.InstallationPath when it is not null or empty, and otherwise returns the literal @"C:\Meldanix RPA". The launcher-service error handler logs the message and treats it as a proxy login request when it contains "407" or "ProxyAuthenticationRequired". Any other error counts as a failed installation. The same literals appear in the Plugin view model, the RollOutKitWizard, the ProductList view models and the shell view model. Snackbar durations of 3 are also repeated there, so I am replacing all of them with shared definitions: Logic.Definitions.Directories.DefaultPaths.Ensemble, the two entries in Logic.Definitions.Exceptions, and SnackbarEvent.DefaultDurationSeconds.

Behaviour must not change. The empty-path fallback keeps its condition. The proxy check stays a plain Contains on the message, and because it is an OR, the order of the two checks does not matter. The names ProxyAuthenticationRequiredId and ProxyAuthenticationRequiredStatusCode look swapped relative to the values they replace, which is unclear. I need to confirm that together they hold exactly "407" and "ProxyAuthenticationRequired". Tests should check three things: a message containing only "407" and one containing only the status name each still take the proxy path, another error still takes the failure path, and an empty InstallationPath still gives the previous default folder.